On some boards the thermal code fails. When a list of fan usage indices is filtered, it throws if an index has no entry in the fan-usage mapping. It also sets up the Vccp high auto-threshold item even when the BIOS tables have no Vccp voltage device. Both cases should be handled gracefully on such hardware.

The setter that filters fan indices looks up MappingFanUsageToFanIndex[fan_index] for every incoming byte. It then keeps the index only if _IsFanPresent says the mapped fan exists. A byte with no key in that dictionary makes the indexer throw KeyNotFoundException. I want unmapped indices kept, not dropped. The presence check only has meaning when there is a mapping, and filtering them out could silently discard values the caller set on purpose. So I check ContainsKey first and short-circuit.

In the voltage-monitor switch, the Vccp case sets item to ItemId.ThermalAutoThresholdHighVccp with no condition. I only assign it when HecetaInfo.TheBiosTables.GetBiosSettingDevice for BiosSettingDeviceType.VccpVoltage returns non-null. Otherwise item keeps its prior value, probably a "none" default, which still needs a look. Tests should check that an unmapped fan index passes through without an exception, that mapped-but-absent fans are still filtered out, and that no Vccp threshold item appears when the BIOS device is missing.